Choosing a folder creates a FolderBrowserDialog each time and never disposes it. That leaves its native resources to the finalizer. Repeated use should release the dialog promptly once the user picks a folder or cancels, and the SelectedPath behaviour should stay the same.

Right now ChooseFolder creates a new FolderBrowserDialog, seeds it with the current SelectedPath and shows it modally against BaseForm.DefaultDailogOwner. It copies the chosen path back only when the result is DialogResult.OK. The dialog object is never disposed, so every call leaves a component around until finalization. Wrapping its lifetime in a using block is the natural fix, since FolderBrowserDialog is IDisposable. It also covers the case where ShowDialog throws. Calling Dispose by hand at the end would miss that exception path.

The logic inside stays exactly as it is. The dialog is seeded with SelectedPath, and the value is written back only on OK. On Cancel the previous SelectedPath is left untouched. Nothing else in the method needs to change. The "DefaultDailogOwner" spelling belongs to the existing member, so I leave it alone. A test, if the dialog can be driven at all, would check that OK updates SelectedPath and Cancel leaves it unchanged. It would also check that repeated calls keep working.